Each test project drives the Radar forms through its own helpers. The FPTab tests use a `Tela` class, the DFFaixa tests use `Faixas`, and the DFCargo tests keep private `Digita`, `ClicaOk`, `Seleciona` and `Cargos` methods. They all do the same things: type into a field, click a button and collect dialogs, pick a grid row, and read back the form's records. These copies drift apart, and every new program's tests start a new one. I want one shared set of form-driving helpers that every test project uses, with no change to what the tests check.

Today the FPTab edit tests call `Tela.Digita`, `Tela.Clica`, `Tela.ClicaOk`, `Tela.Seleciona`, `Tela.Tabelas` and `Tela.EsqueceJanelaAnterior`. They already use the shared `Apoio` for `Programa`, `AbreEmpresa`, `Campo<T>` and `ComDialogos`. DFCargo shows what these helpers do. `Digita` focuses the TextBox, sets its text, moves on with `SelectNextControl` and calls `Apoio.Processa`, so the field's leave validation runs as it does for a user. `ClicaOk` focuses `okButton` and returns the dialog messages from `ComDialogos(ok.PerformClick)`. `Seleciona` finds the `DataGridViewRow` of the WKGrid's `GridControl` by its `Tag` and sets `CurrentCell` to the first visible cell. `Cargos` casts `Editor.DataSource` of the `RadarDataForm` to a list. The FPTab `Tela` versions are probably the same code typed again, and `Faixas` in DFFaixa is another copy.

The duplication is the real problem. None of these helpers depends on the program under test, except that the record reader is typed per entity. So I am moving them into `Apoio`: `Digita`, `Clica`, `ClicaOk`, `Seleciona` that takes a predicate over the row object, a generic `Registros<T>` in place of `Tabelas` and `Cargos`, and `EsqueceJanelas` in place of `Tela.EsqueceJanelaAnterior`. I am also adding `Comandos(janela)` so the exclusion test stops looking up `radarCommandList` by name and casting it to `RadarCommandList`. That drops this file's `using ELDETEC.Radar.Windows`.

I considered making `Tela` the shared class, since FPTab already has the most complete version. But `Apoio` is already the helper every project imports. Splitting the general helpers across two classes would leave authors guessing where each one lives. `Tela.DigitaData` and `Tela.Linhas` stay where they are for now, because they look more specific to FPTab's date fields and grid text. Whether they belong in `Apoio` as well still needs a look.

There are edge cases in the predicates. DFCargo's lookup guards with `r is Cargo`, while the FPTab calls cast directly, as in `((Tabela)r).Id == 2` and `((TabelaItemPeriodo)i).Valor`. The shared `Seleciona` has to hand the predicate the same object the old helpers did, which is probably the row's `Tag`. It also has to pass only rows whose tags are entity objects, or else the direct casts have to keep working. The call in the empty-table test that selects with `i => true` picks the first matching row, so the order of the search must stay the same. `Registros<T>` must return the records in data-source order, because one assertion compares names in sequence ("Auxílio creche", "Gratificação"). `EsqueceJanelas` has to clear whatever state the second `Apoio.Programa` run would otherwise pick up, just as `EsqueceJanelaAnterior` did.

Other files change along with this one. The DFCargo tests lose their private helpers and keep a thin `Seleciona(janela, descricao)` that calls `Apoio.Seleciona`. The DFFaixa tests switch from `Faixas.*` to `Apoio.*`, and the okButton click becomes `Apoio.ClicaOk`. The second FPTab file that edits periods and values moves over in the same way. Once nothing uses the old `Tela` members, they can go, so I should search for any callers that remain.

No assertion changes. The existing tests are the check: saving a new period table and a new value table gives codes "4" and four grid rows, the missing-name message and the empty-items message still come back, renaming to "Gratificação" persists across a restart, and the exclusion still answers "Esta funcionalidade ainda não foi implementada". If any of them behaves differently, the shared helper is not equivalent to the copy it replaces.